The managed SolviZa wrappers still point at native types in the NorraRia namespace. The native engine types they wrap are now exposed under InterMAPhics. Code such as CustomSource, which names NorraRia.CustomSource, NorraRia.Object and the other pointer types, no longer matches the native side. Every wrapper should refer to the InterMAPhics types so the bindings build and line up with the engine again.

CustomSource uses NorraRia pointer types in four places. Its internal constructor takes a NorraRia.CustomSource* and passes it to setNativeObject as a NorraRia.Object*. initialSourceObject keeps a NorraRia.MapSourceInfo* taken from the info object. The style-sheet setter reads a NorraRia.MapStyleSheet*. The new getNativeObject casts the base pointer to NorraRia.CustomSource*. With the native types now under InterMAPhics, each of these qualifiers has to change. I could add a using alias, but these casts are written fully qualified across every wrapper, and PrimitiveSource, GeoElevationData, TiledTerrain, FileSource, BasicMapSet, PanningCamera3D and the MapSourceInfo accessors need the same fix. So I'll replace the namespace name at every site and keep the code explicit and consistent.

Nothing else changes. The try/finally that disposes the wrapper when attaching fails stays as it is. The null check on the sheet and the GC.KeepAlive calls stay too. Other wrappers and the Module1 helpers also still mention NorraRia, so I need to search the whole project for leftover references. A build of the binding assembly is the main check. Beyond that, a test should construct a CustomSource, call initialSourceObject with null and with real info, and set a default style sheet. That confirms the pointers still reach the engine correctly.